Archive tables and interactive user prompts in PARAM behave wrongly. When the same quantity is added to an archive structure twice, no second column is created, but every row still gets an extra empty cell. Row values then no longer line up with the columns. Separately, the duplicate-request check for user prompts does not compare against the stored entries, so it decides wrongly whether a request is already pending. The stored answer can also land on the wrong entry. Rows should keep exactly one value per column, and answers should be recorded against the request they belong to.

In the column-adding routine, the check on `archiveStructure.Columns` by `ColumnName` only guards creating the `ArchiveColumn`. The null-cell appends to `appendRow.Values` and to every row in `archiveStructure.Rows` sit outside the guard. A repeated call for the same `HideNazev` leaves the column count unchanged but lengthens every row by one, so values shift off their columns. The fix is to move the appends inside the same `if`, so cells are added only when a column is. I keep the name-based matching as it is. A test should add the same quantity twice and assert that the column count equals each row's value count.

The duplicate test in the user-request registration uses `ListIdUserReq.Any` with a lambda that never reads its parameter `t` except for `t.Sender == sender`. It compares `userIdReq.Id` against the current thread's hash code and `userIdReq.Sender`'s type name against `sender`'s. So it asks whether the new request matches the thread, not whether a stored entry has the same Id. I'll compare `t.Id` with `userIdReq.Id` and use `t.Sender`'s type name. I don't yet know how `Id` is assigned to `userIdReq` in the part above the object initializer, so that still needs a look. A test should register the same sender and Id twice and expect one entry.

Later, after invoking `userReq`, the result is always written to `ListIdUserReq[Count - 1]`, whatever entry was selected earlier. That overwrites an unrelated entry whenever the match wasn't the last one. I'll write it to the last index whose Id and Sender match `userIdReq`. `FindLastIndex` returns -1 if nothing matches. This assumes the entry chosen earlier is still in the list, which I should verify. A test should have two senders pending and check that the answer reaches the right one.